When changing a mailbox's phone identifier fails because the new number cannot be added, the mailbox ends up without its previous phone number, so callers can no longer reach it. A failed change should leave the mailbox reachable under its old number.

In ChangeMailboxIdentifierRequest, the code calls AddANIIdentifier with the new local activation number and m_userIdentityDto. If that fails, it logs through TWL and returns the failed result at once. The earlier part of the method probably removes the existing identifier before this call; I still need to confirm that. If it does, a failed add leaves the user with no identifier at all. My fix is to re-add the old number, ExternalIdentifierDto.externalIdentifier, through the same AddANIIdentifier call. When that succeeds, I replace ExternalIdentifierDto with the returned DTO so the cached state matches the server. I prefer this to adding first and removing later, because it leaves the existing flow as it is.

The method should still return the original edrares, so the caller sees the real cause of the failure and not the outcome of the rollback. If the rollback also fails, ExternalIdentifierDto stays unchanged and nothing more is attempted.

A test should make the first add fail and the second succeed. It should check that the second call uses the old address, that ExternalIdentifierDto is updated, and that the first failure is what comes back. A second case should make both calls fail and check that ExternalIdentifierDto is unchanged.